The gallery details test stops at a comment saying the details travel in the gallery's properties record through the file's Save, New and Open. Nothing checks this. The test should prove the details really survive a round trip through a gallery file and are cleared by New.

Today the test sets the details through the dialog and the ribbon, checks that the undo stack is dirty, and sets the author field. It then only leaves a comment claiming that Save, New and Open carry the details, and it reads the dialog values back from memory. If the properties record were not written or read, the assertion would still pass. I want it to exercise the real path. I'll save to a uniquely named temp file with the gallery extension using SaveGallery, call NewGallery, and check that the ribbon field 3045 is empty. Then I'll call LoadGallery and compare the full dialog contents, including the multi-line description and the boolean.

I delete the temp file right after loading so nothing is left behind. If an assert fails before that, the file probably leaks, which is acceptable in the temp folder. Alongside this, SaveGallery is being split so that WriteGallery can write a copy for distributions, and the test here still goes through SaveGallery.